PdfDate has three problems. A UTC offset with hours only, such as "-05" or "+05'", gives the wrong result or fails. The DateTime setter decides whether to refuse a value by checking the kind of the value already stored, not the incoming one. Dates like February 30, or February 29 in 2021, throw instead of being reported as invalid. Parsing and assignment should behave predictably on real-world PDF metadata.

The UtcOffset getter parses hours from the first three characters of utcDelta. It then takes Substring(4, 2) for the minutes whenever the hours parse within range. When the offset carries hours only, such as "-05", that substring is out of range. "+05'" is also only four characters long. Its own comment says missing minutes should fall back to hours alone, so I add a length check of at least 6 before reading minutes. The DateTime setter tests this.datetime.Kind, which refuses a non-UTC value once UTC is stored and accepts a UTC one otherwise. It must test value.Kind.

For the date checks, Parse accepts any day from 1 to 31. The later new DateTime(year, month, day, ...) call then throws for days the month lacks. I could catch that exception. I prefer to bound the day by DateTime.DaysInMonth(year, month) where the date is validated, so such input simply counts as invalid, and the comment about the throw goes away. Tests should cover "-05" giving minus five hours and "+05'" giving plus five, D:20200230 and D:20210229123456 being refused, and a UTC assignment throwing while an unspecified one round-trips.